The annotation query that builds a predicate by category, with an optional highlighter filter, reaches its mapping column names through `Annotations`. Other annotation code reaches them through `otAnnotation`. It should use the same source so the predicate names the same columns as the other annotation queries.

The predicate is built from the masked `annotation_type_id` check, which is ANDed with the type argument, and a category-mapping column compared to `GetObjectId()`. When `brushId` is not blank it adds a highlighter-mapping column compared to `long.Parse(brushId)`. Both column names come from `Annotations.GetCategoryMappingColumnName()` and `Annotations.GetHighlighterMappingColumnName()`. The annotation manager's count queries get the same two names from `otAnnotation`, and that class is also being aligned on its own column-name constants. So the likely fix is to switch this query to `otAnnotation` too. That keeps one source for the mapping column names rather than keeping the `Annotations` access alive beside it.

The SQL shape, argument order, mask meaning (a type of 0 never matches), and the faulting on an unparseable `brushId` all stay as they are. A test should check that the predicate string names the same category and highlighter columns as the count queries, with and without a brush id. It should also check that the argument count matches the placeholders.